The test for the "store only to database" button in the print-storage settings expects the saved setting to read back as AllPrints. That name does not say what the button means. The test should expect the meaning the button stands for, no PDF files, and a saved value should read back under any of its names.

The test checks that the layout item for the report store setting is always visible. It then clicks barButtonItemStoreOnlyToDb while the dialog answers Yes. Finally it parses the database's "StorePrintsSetting" value with Enum.Parse and compares it to PrintStoreSetting.AllPrints. The setting is stored by name, and the enum's old summary says each meaning is named three ways in the files. So the expected name in the test is just one of several spellings, and AllPrints is a poor fit for a button that keeps prints only in the database.

I want the assertion to name PrintStoreSetting.DoNotStorePdf, which states the button's intent. I keep the comparison on the parsed enum value rather than the raw string, so the test does not tie itself to one spelling. If the names share an underlying value, any of them should parse to the same value. I still need to check how the enum declares those names and how the setting is written. The test should pin down that, after the click is confirmed, the stored value parses to the DoNotStorePdf meaning.